The source-transfer loop in the cash management code walks `startAmounts` with a hand-written `List<ClassStartAmount>.Enumerator` inside a `using` block and a `while (MoveNext())` loop. It is harder to read than it needs to be. It should be an ordinary loop over the start amounts that behaves exactly as it does now.

The current block gets an enumerator from `startAmounts` and disposes it with `using`. It pulls each `ClassStartAmount` from `enumerator.Current`. For every amount with a non-null `SourceReceptacleDetail` it calls `ReceptacleHelper.DoSourceTransfer` with `this.mOP`, `receptacleDetail`, the source detail, `CmItem` and `Amount`. It returns the result at the first failure. The `using` and `while` form is just the expanded shape of a `foreach`, and it adds an extra level of nesting for no benefit.

A `foreach` over `startAmounts` gives the same order and the same null check, and it disposes the enumerator the same way, including on an early return. I am not restructuring anything beyond that, for example by filtering with LINQ, so that the behaviour stays easy to compare. A test should confirm three things: amounts without a source detail are skipped, transfers run in list order, and the first failed result is returned without touching later amounts.